The crowd-avatar draw code names its per-avatar phase offset `animRandomOffsetNormalized`. That name is misleading: the value is neither random nor normalized. It is the avatar's render index, which gets divided by the render count afterwards. Rename it so the name says what it holds, without changing the animation.

Right now the draw routine takes `renderIndex`, or 0 when it is null, and stores it in `animRandomOffsetNormalized`. It then adds that value divided by `AvatarCrowd.aRenders.Length` to the total game time and wraps the sum by the clip length. The comment explains the intent: each avatar is shifted by index/renders seconds, so avatar 5 of 20 starts 0.25 s ahead. The name claims randomness and normalization, but the value is a plain integer index and the division happens later in the expression. A reader could think the offset is random, or that it gets normalized twice.

I'm going with `animOffsetIndex`, a purely local rename. The arithmetic, the casts, the null fallback and the modulo all stay the same, so the behaviour does not change. The variable is local to this method, so nothing outside it needs updating. Other renames elsewhere in the codebase are tidying of the same kind. No new test is needed. At most, a check that avatar positions still come out phase-shifted as before.